The entity class for the cari (current-account) movement records lags behind its database table. It has no properties for cheque number, payment place and due date, the matching promissory-note details, the old transfer account name, or the movement type. Code cannot read or write those columns through the model, so screens and reports that need them fall short. The entity should carry every column the table has.

Right now the class in ErpEntityLibrary holds the core movement fields: Borc, CekBorclu, CekId, SenetId, SicilId, Tarih, Tutar and a few more. The table has since gained cheque detail columns, promissory-note detail columns, an old transfer account name and a type column. The model was not updated, so none of these can be reached through the context. I am fixing this alongside the other entity classes in the library that have also fallen behind their tables: KantarYerleri, Irsaliyeler, SiparisGenel and others. I am adding the properties so they match the columns, not mapping them by hand, because these classes are all the same plain partial POCO shape.

The types have to follow the database exactly. CekVade and SenetVade are strings, not dates. SenetBorclu is a nullable decimal, while CekBorclu is a string. That mismatch looks odd, but it is what the column is. Guessing "nicer" types here would break materialization. I also keep the properties in alphabetical order so future refreshes stay tidy. A test should load a row that has the new columns filled and check that each value comes through unchanged. It should also check that rows with NULLs in these columns still load.